The profile page still looks up a contact's group through the old ContactGroupHelper.GetGroup call with named isPopup arguments. The contact helpers have been consolidated, so this page needs to use the current group lookup again to stay buildable and consistent with the rest of the UI.

The page asks for a contact's group in two places. When it builds the application bar, it enables the "0" menu item only if the group of groupContact, looked up with the popup flag set to true, is editable. When it fills in the profile, it sets groupBase from the contact's group with the flag set to false, and after that only acts when the result is not null. Both calls go through ContactGroupHelper with named isPopup arguments. The extension class in the server namespace is now called ContactHelper, and other UI code already uses contact.GetGroup(bool) in place of GetParentGroup.

I'll switch both calls to ContactHelper.GetGroup(contact, flag) and pass the same true and false values positionally. I'm not using a named argument because I haven't checked the new parameter's name. The first call dereferences IsEditable without a null check, just as it does today, so I'm not changing that behaviour. A test should confirm that the menu item's enabled state and groupBase come out the same as before.